A new report task created with "selected devices" as its equipment source needs to keep the devices chosen for it. Reading the task back after creating it should list exactly those devices. Otherwise the saved task would report on nothing, or on the wrong equipment, and nobody would notice. This round trip should be pinned down by a service-level test.

No test covers creating a report task with a selected device and then reading that task back. The existing tests go through the running web service: they seed a node with a device, start the AppService and the web service, and sign in as admin. A new test can follow the same pattern. It posts to ReportTask/Task with sourceEquip set to ReportTaskSourceEquip.Selected and an equips array holding the seeded equipId. It finds the new task's id from ReportTask/Tasks and fetches ReportTask/Task?id=. Then it asserts that the task's equips list holds exactly that one id. An end-to-end test is better than a controller unit test here, because the equipment link probably lives in storage apart from the task row.

The test assumes the task list is empty before the post, because it uses Single. Each test seeds a fresh environment, so that should hold. The other fields (name, active, timeStart, archiveType Day) are there so the create request is valid. The assertion compares ids only, since the read-back probably returns equipment objects, not bare ids. Whether the service code needs a fix, if this test fails, still needs a look.